The five-parameter logistic fit reports a misleading maximum relative error when any data point has a negative y value. The error for such a point comes out negative, so it never wins the maximum and a badly fitted point can look perfect. The reported error should be the true magnitude of the deviation relative to the measured value, whatever its sign.

MaxRelativeError in the 5PL code builds a FivePLFunction from the ABCDG parameters. For each of the five points it takes the absolute difference between the measured y and the fitted value, then divides by the raw p.getY(). The numerator is always non-negative, but the denominator keeps the sign of y. A point with negative y therefore yields a zero or negative fractional error. Math.Max then drops that point in favour of any positive value, and the function can report that the fit is closer than it is. If every y is negative, the "maximum" is a negative number.

The fix is to divide by Math.Abs(p.getY()) for all five points, so each term is a proper non-negative relative error. Applying Math.Abs to the whole quotient would give the same values, but changing the denominator matches the intent and keeps the form uniform. The 4PL MaxRelativeError and the relative-error loop elsewhere in the logistic namespace have the same pattern and need the same treatment so the fitters agree. A y of zero still makes the term infinite, which is the documented existing behaviour. A test should fit a 5PL with at least one negative-y point that deviates from the curve, and check that the result equals |y − f(x)| / |y| for that point and is the maximum.